A fresh game in the test harness comes up without a camera, so `GameCamera.instance` is missing unless a test builds one by hand and destroys it afterwards. A fresh game should always have a working camera, so camera-dependent tests such as the camera-shake test need no setup or cleanup of their own.

Right now V10_CameraShake_ScaledBySetting_ZeroTurnsItOff makes its own "TBCamera" GameObject with a GameCamera, runs its checks through `GameCamera.instance`, and in the finally block destroys that object and waits a frame. This is fragile. If the game ever makes its own camera, two GameCamera components compete for `instance`. Destroying the test's copy can also leave later tests with a stale or null `instance`. Each new camera test would have to repeat the same create-and-destroy steps.

I'll have the fresh-game setup create the camera itself, probably in `Game.Fresh` or whatever bootstrap it calls; that still needs a look. Then the test drops its manual creation and teardown. The finally block only restores the CameraShake setting to "1". The `Game.Wait(1.5f)` before the first check stays, so shake settles to 0 before `SpellFx.Shake` runs. The test should pin down that `GameCamera.instance` exists right after `Game.Fresh()`, that shake starts at 0, and that shake follows the setting, with 0 turning it off. Other tests that build their own camera probably need the same cleanup.